Resetting the player's progress does not clear the equipment properly. The reset builds a fresh equipment array sized to the inventory's equipmentLength, but then marks exactly seven slots as empty. If equipmentLength is smaller than seven, the reset throws partway through. If it is larger, the extra slots are never set to the empty item. Every equipment slot should start empty after a reset, whatever the configured length. The same class also has some leftover names and throwaway locals that make it harder to read, and these should be tidied without changing behaviour.

In the reset routine, the inventory is reset and then `Core.pis.inventory.equipment` is replaced with a new `FastItem` array of length `inventory.equipmentLength`. A loop with a hard-coded bound of 7 then assigns `FastItem.none` to each slot. The comment above the loop admits the assumption that equipmentLength is at least 7. The loop does not track the array it fills. A shorter array makes the loop index past the end, so the reset fails before `Core.social.SaveData()` runs. A longer array leaves every slot past index 6 at the array's default value instead of `FastItem.none`, and other code probably treats those two differently.

The fix is to bound the loop by `inventory.equipmentLength`, the same value that sizes the array, so the count cannot drift apart again. I considered keeping 7 and guarding with `Math.Min`. That would stop the failure on short arrays but still leave the extra slots uncleared, so bounding by the real length is the simpler and correct choice. The comment changes to say that every slot starts empty. With a length of zero the loop does nothing and the save still runs.

While I am in this class I also want to clear up some naming that hides intent. The region labelled "Offen" wraps the ability fields, so I rename it to "Abilities" to match its `[Header]`. `SetAbilities(int[] ab)` becomes `levels`, and `PlusScore(int s)` becomes `points`. Temporaries that are returned straight away (`abilities`, `score`, `controller`) go. So does the `sl` copy of `scoreNextLevel` in `PlusScore`, which is read once right after the score is added. None of these change behaviour. The positional contract of `SetAbilities`, the single level-up per call, and the boost doubling all stay the same. The same kind of renaming is being done in neighbouring classes, such as `roll` for random draws and clearer flag names in the HUD code, so the style stays consistent.

A test should reset a player with equipmentLength below seven, exactly seven, and above seven. In each case it should check that the reset completes and that every element equals `FastItem.none`. A quick regression check on `PlusScore` should confirm that boost doubling and the one-level-up-per-call behaviour hold after the local is removed.